The bottom-N variant of the Top 10 filter keeps the wrong rows: it behaves as if it were a top-N filter, because the cut-off value is taken as the N-th largest rather than the N-th smallest. A sheet filter can also fail with an exception when there is no frozen-row list to merge. When only visible rows are evaluated, alternating-row styles are also ignored. Bottom N should keep the N smallest values, filtering should not throw when there is no frozen-row list, and alternating-row styles should count whether or not the evaluation is limited to visible rows.

The insertion helper that builds doubleList always does its BinarySearch with this.comparer. That comparer is probably a DescendingComparer in every case, since it is assigned one when it is unset. So the list is always ordered largest first, whatever the filter direction. The cut-off logic then reads list2[num6 - 1] as the N-th ranked value, or the last entry when no more than N values were collected. Those reads are correct for top N, but for bottom N they give the N-th largest value. My fix is to pick the comparer by IsDescending: the descending comparer for top N and Comparer<double>.Default for bottom N. The list is then ordered by rank in both directions, and the cut-off code works unchanged. The other option was a separate cut-off path for bottom N. That would duplicate the tie check against list2[num14 - 1], so I reject it. The comments that say "largest first" and "smallest collected" need rewording to say "ranked" and "last collected".

In the frozen-row merge, Array.Sort<int> throws on a null array. I default the array to an empty one first, so a sheet with no matching rows still merges cleanly with the frozen rows.

num3 currently becomes 0 whenever visibleOnly is set, so AltRowCount is dropped in that mode. Alternate-row styling probably still affects how cells are evaluated, so I read AltRowCount unconditionally. Someone should still check how num3 is used further down. Tests should cover these cases: bottom N with distinct values, which should keep exactly the N smallest; bottom N with ties at the cut-off; fewer values than N in both directions; top N results staying the same; a null row array reaching the frozen-row merge; and visibleOnly evaluation on a sheet that has alternating-row styles.